The stock-item data access code has some small readability problems. Three catch blocks log their error messages by passing a plain constant string through string.Format with no arguments. That adds noise and hints at a missing parameter that was never meant to be there. In the persist routine, the command that updates items with a product attribute has a misspelled, unclear local name. Tidy these spots so the code reads plainly. Logged messages, SQL and persistence behaviour must stay exactly the same, because this is cleanup only.

Three catch blocks in this class log the same way: on an exception they call DLog.Logger.ICreateLog at DLogEventLevel.Error, pass the exception, and return an empty List<IStockItem> or false. Those are the two specific-item loaders, one by id and one by EAN, and Persist Stock Items. Each message goes through string.Format with only a format string and no arguments. That is a no-op wrapper. It makes a reader look for a missing placeholder or argument, and analyzers usually flag it. The fix is to pass the literal directly.

One case needs care. string.Format with no arguments would throw on stray braces. I checked the three messages, "Error in loading specific Stock items", "Error in loading specific Stock items By EAN" and "Error in Persist Stock Items", and none of them contains a brace. So the text that reaches the logger is identical before and after. I'm not switching to interpolation, because there is nothing to interpolate.

In the persist method, items whose ProductAttributeId is not 0 are written with a second MySqlCommand. Its query is the base query with "P.SerializedObject" replaced by "PA.SerializedObject", since combination rows hold their details on the attribute row. That command is named cmdWhtAttribute, which is hard to read, and cmdWithAttribute says what it is. The variable is local to its using block, so renaming every use inside that block is enough: the Parameters.Clear call, the four AddWithValue calls for ?ID, ?Quantity, ?PQuantity and ?SerializedObject, and ExecuteNonQuery. The query text, the parameter names, the db.OpenConnection check and the filter all stay as they are. The other catch blocks and queries in the file don't need changes for this task.

Nothing here changes behaviour, so no new test is strictly required. If any existing tests cover these methods, they should keep passing unchanged. Worth pinning down: the exact error messages for the three failure paths, that a failure still returns an empty list or false, and that attribute-bearing items still update the PA.SerializedObject column with the same parameters.